The Channel property called ProgramIcon does not hold an icon. It holds the path to the process's executable, which is used to find the icon, and an empty string when that path cannot be read. The name misleads readers of the code. It should say that it is a path, and other vague local names should read clearly too.

Channel stores the result of NativeMethods.GetMainModuleFileName in programIcon and exposes it as ProgramIcon. If the process is gone or its image path cannot be read, it stores "" instead. In this file, Load drops any channel whose ProgramIcon is "", and the exe-list getter passes ProgramIcon into the ExePropertys constructor as the icon source. Anyone reading that would expect an image. I am renaming the field and property to iconPath and IconPath, because the value is really a path from which the icon is loaded. The German comment in Channel gets the same rename. I leave the empty-string sentinel as it is, since no behaviour should change.

While I am at it, I am renaming rkApp in the settings form to runKey and the loop variable exepropstemp to existing. I need to search the whole project for remaining uses of ProgramIcon, because any I miss will stop the build. Existing behaviour should stay fixed: sessions with an empty path are still skipped, and the list of exes is still built from the remaining channels.